The child-loading code in the UsageArea components checks GetChild results against the bare number 30 to detect that a child could not be loaded. Readers have to guess what 30 means, and comments disagree. These checks should use the named result code from Core so the intent is clear and consistent everywhere.

In this class, the InspectionKey child accessor calls GetChild for AREAServiceInspection. It then compares rslt[0].Code to the literal 30L. On a match, it pushes INSPKEY into the new child's InspectionNumber. Otherwise, if a child came back, it copies the child's InspectionNumber into INSPKEY. The magic number hides the meaning. Elsewhere the same 30 carries the comment "NoDataFound" or "record not found", so the code tells several stories about one condition. The cleanest fix is to compare against Core.ResultCode.CannotLoadChild, which names what GetChild actually reports. Adding a local constant or rewriting the comments would leave the value spelled out in many places.

I'm assuming CannotLoadChild equals 30 and that its type compares cleanly with Code without changing behaviour. That still needs a look in Core. The same replacement belongs in the sibling CPLX, attachment, observation, index and link classes. A test should confirm that a missing child still receives INSPKEY.